Three painters keep separate copies of the same behaviour: copying the material's texture into a canvas, reading the pointer while the button is held, and pushing pixels back to the texture. Only two things really differ. The mould painter maps the pointer onto its quad. The eating painter bites with a custom brush instead of painting a circle. I want both to reuse the shared painter, so fixes land in one place. Each should keep its own pointer mapping, stroke shape and initialisation timing.

Today MobilePaint keeps canvas and pixels private. Its Start always calls InitializeEverything. Its Update turns the mouse position into canvas coordinates by the screen-to-canvas ratio and calls DrawCircle. It copies pixels to the texture only when textureNeedsUpdate is set. MobilePaint3 and EatingPaint each repeat InitializeEverything and run their own Update. Those Updates call SetPixels and Apply every frame the button is held. The only real differences are MobilePaint3's quad-relative mapping and EatingPaint's Bite.

I'll make both derive from MobilePaint, which means two changes to MobilePaint. First, canvas and pixels become protected so subclasses can read them. Second, Update splits into two virtual steps: one maps the pointer to a canvas point, the other acts at a pixel. MobilePaint3 then overrides only the mapping, and EatingPaint turns Bite into the override of the action. Overriding Update itself would keep the duplicated apply logic in each subclass. The derived classes also pick up the textureNeedsUpdate-driven apply instead of applying inline.

One catch is Start. The panels call InitializeEverything once the material or texture is set, which can happen before Start runs. An unconditional call would then copy the already-copied canvas again. So Start should initialise only when canvas is still null. InitializeEverything probably has to be public on the base for those panels; I'll check that.

Tests should pin down four things. The base still paints a circle at the screen-ratio point. MobilePaint3 paints at the quad-relative pixel. EatingPaint clears alpha in the brush shape. A canvas set up before Start is not replaced.